The encoder settings let users turn on normalization for MP3, OGG, WavPack and FLAC, and choose between track and album mode for the first three. Conversion probably ignores these choices today, so output has the same levels as the source. With track mode on, each converted track should have its peak raised to full scale. With album mode on, every track in the batch should get one shared gain, set by the loudest track, so the tracks keep their relative levels. Normalized files should not carry over the source's gain tags, because those values would no longer be correct.

Right now ConvertFile walks the source list. For each item, ConvertTrack decodes the source through BASS, sets up the encoder for the chosen format from the encoder settings, and writes the destination. It then calls TagTranscoder.TranscodeTags(source, destination) and deletes the source if asked. Nothing between the decode stream and the encoder touches the samples. The normalize flags in the settings (Mp3UseNormalize, OggTrackNormalization, FlacUseNormalize and the rest) never reach this path, so a user who enables normalization gets output at the original level.

Track mode alone could be handled inside ConvertTrack. Album mode can't, because its gain depends on every source in the batch. So before the loop I'll work out, once per batch, a function from source path to gain, and make it null when normalization is off. ConvertTrack takes that function. If it is not null, ConvertTrack attaches a DSP_Gain to the decode stream before the encoder is created, so the encoder reads already-scaled samples. The DSP is tied to the stream, so I probably don't need to keep a reference, but that is worth confirming. Using null for "off" lets one check drive both the DSP and the tag handling.

A helper, NormalizationGain, reads the flags for each mode. FLAC has only a use-normalize setting and no track/album choice, so it always normalizes per track. Any other mode returns (false, false). For the peak I'll use Un4seen.Bass.Utils.GetNormalizationGain on the whole file. It returns the factor that brings the highest sample to full scale, 1 for silence, and -1 when the file can't be decoded. In track mode the function is just that per-file call. In album mode I scan every source first, drop the gains that aren't positive so undecodable files don't take part, and take the minimum. The smallest factor belongs to the loudest track, and applying it everywhere keeps every track from clipping while preserving the balance between them. If nothing is left, DefaultIfEmpty(1) makes the gain a no-op.

There are some costs and edge cases. Normalization means each source is decoded twice: once for the peak and once for the encode. In album mode the full scan runs before the first progress callback, so a large batch pauses at the start with nothing shown. I'll accept that for now, though it may deserve its own progress reporting later. A batch where every file is silent or unreadable ends up with gain 1, which is correct. Gains above 1 are expected, since the point is to raise quiet material.

Other code has to change too. TranscodeTags needs a third argument saying the output was normalized. When it is set, the transcoder should leave out ReplayGain-style gain and peak tags, because they describe the source's levels and players would apply them a second time. That lives in the transcoder, and its other callers need a look. The class header comment should also describe the normalization behaviour.

Tests should cover several cases. With normalization off, output matches what it does today and all tags are copied. In track mode, each output peaks near full scale on its own. In album mode, the loudest track reaches full scale, and a quieter track's peak scales by the same factor, so relative levels are preserved. An undecodable file in an album batch must not drag the shared gain down. FLAC with normalization on behaves per track. Normalized outputs carry no gain tags, while other tags still come across.